When an update finishes downloading, the updater reports that it is no longer updating before the new file has been moved into place and its server date recorded. Anything that reacts to the update ending can then read the old file or a stale date. The end of an update should be signalled only once the new file and its date are both in place.

Right now IsUpdating is cleared just after the load-error check, alongside clearing updateMessage and disposing web. That happens before the file move in the try block and before LastModified and HasUpdated are set. Code that waits on IsUpdating going false, probably a watcher or a binding, can wake up in that gap and read the previous file and date. The fix is to move the reset later. I clear IsUpdating after LastModified = lastmod and HasUpdated = true, so that whatever follows finds the finished state. I leave the other cleanup where it is.

Moving the reset creates an edge case. If the move throws, the catch block shows its message and returns, and IsUpdating would stay true forever. So the catch also has to clear IsUpdating before its show call. The earlier IsLoadError return still needs a look to confirm that some other path resets the flag there. A test should check that when IsUpdating turns false after a successful download, the new file is present, LastModified holds the server date and HasUpdated is true. A second test should check that a failed move still clears IsUpdating.